When a motion is exported with a non-zero start frame, the resulting VMD file is malformed. Frames before the start frame are skipped when the records are written. However, the record counts written ahead of the bone, morph and camera sections still give the full list sizes. Readers therefore expect more records than are actually present and misparse everything that follows. Each section's count needs to match the number of records actually written.

In the writer, each section follows the same pattern. It first writes a count taken from `motiondata.Count`, `morphdata.Count` or `cameradata.Count`. Then `ForEach` emits a record only when `d.frameNumber - startframe <= int.MaxValue && d.frameNumber >= startframe`. With `startframe` at 0 and all frames in range, the count and the records agree. As soon as some frames sit before `startframe`, or the shifted value is too large, the header overstates how many records follow. A reader then consumes bytes from the next section as records. The bone section comment says frames before startframe are skipped, so the skipping itself is intended. Only the header count is wrong.

I could count inside the `ForEach` and seek back to patch the header, but that depends on the stream being seekable and adds bookkeeping. I'll compute the count up front with LINQ `Count` using exactly the same predicate as the write loop. That keeps the two in lockstep, at the cost of one extra pass. I need to confirm that `System.Linq` is imported and that these collections are `List<T>`. Otherwise `Count(predicate)` will not resolve, and the property/method name clash needs checking. The casts stay as they are: `UInt32` for bones, `int` for morphs, and nothing for camera. The duplicated predicate has to stay identical in both places. A test should export data with frames both before and after a non-zero `startframe`, re-read the file, and check that each section's count equals the number of records parsed and that the following sections still load.